When you open another player's profile from the world leaderboard, the fighting power and the skill details of their equipped cards don't come from that player's own data. The fighting power should be what their hall shows: the seven attributes summed plus 100 per card skill level. Opening one of their cards should show that card's own skill, for example "Lv.2" with its matching description. Clicking my own row on the friend board while a profile is open should close it. Without this, the profile screen misrepresents other players' strength.

The existing test sets up an honest player and a charming player with top honour and top charm, then checks that each leads the matching world board with the right value in mCharmLB. It stops there. It never opens the HallFriendDetails profile, so nothing checks what that screen shows for someone else. I'm giving the charming player an equipped card (id 10001, is_equipon 1) carrying skill 101 at level 2, state 1. I add it under Host.Sync, as the other host-side state changes probably are, because the server runs alongside the client.

The profile's fighting power should be built the same way the player's own hall builds it. So the test reads the seven AttributePage Number1 labels, sums them, and expects that sum plus 200 in fightingnum, which is 100 for each of the two skill levels. Using the page's own attribute labels, and not fixed numbers, keeps the check valid if base stats change; only the skill part is pinned. Then I open the first card in InfoPage/Prop, switch to the skillone tab in ShowToEquip, and expect "Lv.2" and "过路费减免4%". That pins down that the tab shows the card's skill and level, not a default or the viewer's own card.

The fix itself is in the profile and equip UI code, which I still have to trace. The fighting power calculation and the skill tab probably read local-player state. The last case is switching to the Friend board and clicking MySelf while the profile is open: the profile's Name label should then be gone entirely (null), not left stale. I use short Run waits around clicks and RunUntil for loading the profile so the test doesn't depend on timing.